Every form that asks for an amount opens the EntryNum dialog by hand: it sets the label and starting value, checks the result, then closes and disposes the dialog. In the daily line entry amount button this is repeated boilerplate. The amount prompt should behave as before but use the same short shared call the other forms now use.

Right now ButtonAmount_Click builds a new EntryNum with ENTRY_LABEL "金額". It seeds ENTRY_NUM from the button text after stripping commas, or 0 if the text is empty. On OK it writes back the value formatted "#,0", or an empty string when the value is 0, and then it calls Close and Dispose itself. The same create, show, read back and dispose pattern appears in MasterMaintenance and DailyPeriodList, which are moving to EntryNumValue, EntryStringValue and EntryDateValue. This button should move to EntryNumValue too, so the dialog's lifetime is handled in one place.

I keep the seed in a local Double and pass it by reference. When the helper returns True, I apply the same formatting as before, with 0 still shown as blank and CInt still converting the value. The existing empty Catch stays. A test should check that cancelling leaves the text unchanged, that OK with 0 clears the button, and that 1234 shows as "1,234".